The chart GUI tests never check the cross-hair cursor or the data box. With both turned on, moving the mouse over a bar should put the cross-hair at that bar, and the data box should show that bar's time, open, high, low and close, plus the price under the mouse. Nothing catches it if this breaks. The drawing tests also carry their own copy of the chart-opening routine, and after a style switch they sleep for a fixed second. I want this behaviour covered by a test, one shared way to open a chart, and a wait that ends when the chart has actually repainted.

Today the drawing tests open a chart through their own private `Open`. It connects the simulator and creates the global `ChartDataBox` by reflection if it does not exist yet. It sets the instrument's `PriceLevel`, then drives the `ChartBars` dialog: set the instrument, add it, set the period, click OK. Last, it waits until the requested number of bars are painted. `ChartTests` probably needs the same routine, and keeping two copies invites drift. I'll have these tests call `ChartTests.Open`. I still need to check that `ChartTests` exposes it as a static helper reachable from this class. The style-switch test also ends with `Ui.Until(() => false, 1000)`, which just sleeps for a second before checking that the `Bars` object survived. That is slow and proves nothing about painting. A shared `ChartTests.Repainted(chart)` that waits for an actual repaint states the intent instead.

What is missing is coverage of the cross-hair and the data box. The new test opens an 8-bar one-tick chart. It clicks `mnuCrossHair` and checks that `ChartCursor` is `CrossHair`. It clicks `btnDataBox` and checks that the global data-box form is visible. Then, for each chosen bar, it moves the mouse there and reads back `crossHairX`, `currentBar` and the rows in the data box grid.

Some details need care. The chart only draws the cross-hair once `Globals.ApplicationStarted` is true, which test runs do not set. I set it for the duration and restore the old value in a finally block, so other tests are not affected. The data box normally refreshes on a timer. Waiting for that timer is risky, because simulator ticks arriving meanwhile scroll the chart, and the x I computed with `GetXByBarIdx` would then point at a different bar. So I invoke `OnUpdateDataBoxTimer` directly by reflection, right after the mouse move. I also switch to OHLC first. The data box locates a candle by its time, and with one-tick bars several ticks share a time, so the candlestick path could land on a neighbouring bar. I should confirm that reasoning against the data-box lookup before relying on it.

For edge cases, I check two bars, 3 and 6, rather than one, so a test that happens to land on the right bar cannot pass by accident. I offset y from `Middle(chart)` by `10 * idx`, so the price under the mouse differs between the two passes. The expected strings are built the way the data box builds them: time as `HH:mm:ss` in `Cbi.Globals.CurrentCulture` from `GetTimeEnd`, and each price through `MasterInstrument.FormatPrice`. Bar prices come from the `Bars` object. The mouse price comes from `crossHairValueRight`, not from recomputing it from y.

Reading the data box means reaching into its `grid` field, an `NTGrid2`, and scanning its `UltraDataSource` rows. Each row's "Item" cell names the row and its "Value" cell holds the string. A small lookup function keeps the assertions readable. At the end I click `btnDataBox` again to hide the data box. It is a process-wide form, and leaving it shown could change later tests.

The test should pin down four things: the cursor mode changes, the data box becomes visible, the cross-hair x and current bar track the mouse, and every data-box row matches the bar and price under the mouse. The existing drawing tests should behave as before with the shared opener, and the style test should still assert that the same `Bars` object remains after the repaint.